The reports refer to the household-role assignment under many different names for the same meaning. Examples are Einzelrechnung_Hauptkonto, Du, hauptperson, Erstperson and Haushaltsvorstand. The salary-report summary should choose the customer or the partner from the single-calculator assignment, using the same consistent naming as the other reports, so the code is readable and compiles against one shared type.

In the summary drawing code, DrawReport picks the adult by comparing caseFile.Zuordnungen.EinzelrechnerZuordnung with Assignment.Einzelrechnung_Hauptkonto. If they match it takes caseFile.Kunde, otherwise caseFile.Partner. Other reports spell the customer value differently for the same field. There is a project-wide alias that makes Assignment mean Finanzplaner.eZuordnung, whose members include Kunde, Partner, Beide and keine. Once that alias is in place, Einzelrechnung_Hauptkonto is probably no longer a valid member name. The natural customer value is Kunde, which is what the full salary report already uses for the same choice.

I am only replacing the compared constant with Assignment.Kunde. The customer-versus-partner branch stays as it is: anything other than Kunde still falls through to caseFile.Partner. Sibling reports need the same renaming, for example Du becomes Kunde and the "no person" values become keine. A test should check that a case assigned Kunde produces the customer's data in the summary, and that an assignment of Partner produces the partner's data.